The ground forces screen gives too little about templates. A template row shows only its name, formation count and supply total. It does not show how many personnel the template needs. It does not flag classes that break the current design rules, such as invalid armour, too many components, unknown or incompatible components, or unarmed combat units. Rows in the unit class, template and template element tables carry no consistent lowercase `id`, so the UI cannot reliably tell which entity a row refers to. The unit class detail fields also need to take their styling from the grid.

The template overview builder walks each template's elements and collects class names. For every entry that still resolves to a `GroundUnitClassDef`, it adds `UnitSupplyCost * Math.Max(0, count)` to a supply total. The row it emits has only `name`, `formations`, `supply` and the hidden `classes` string. The unit class table already emits an identifier, but under the key `Id`, while every other key in these rows is lowercase. The template rows and template element rows emit no identifier at all. Any client code that keys selection on `id` therefore gets nothing, and the casing looks like a slip rather than a design choice.

For personnel I rely on `OfficerPopulationRequirementService` in Population.Systems, which turns a class's supply cost into people per unit (cost times 40,000, rounded) and into supply per unit. I cast the per-unit population to long before multiplying by the count, so large templates total in 64-bit arithmetic; 1,200 per unit times 5 units gives 6,000. I format the total with "N0" so it reads with separators. Supply now comes from the same service's `GetSupplyRequiredPerUnit`, so both numbers share one source. Rather than multiply, I add the per-unit draw once per unit in a loop that runs `count` times, so a zero or negative count still adds no supply, as it does today. The result can differ from a product in the last floating bits, but it prints with "F1" anyway.

For warnings I call `GroundUnitClassComplianceValidator.ValidateAndLog` with the class name, the def, and the resolved component names from `GroundUnitClassComponentConfigurator.GetComponentTypeEntityIdsForDisplay`. Several classes in one template can raise the same warning, such as "No weapons". I keep only the first copy so the joined text lists each warning once, in the order first seen, separated by "; ", and shows "None" when the list is empty. The validator logs only when a class's warnings change, so running it on every refresh should not flood the log. Entries whose class id no longer resolves still count toward formations and still appear in class names. They add no personnel, supply or warnings, and the comment needs to say so.

I rename the unit class key from `Id` to `id` and add `id` to the template rows and the element rows; the element rows use `UnitClassDefEntityId.Id`. Whatever UI binds these tables probably reads `Id` today, so the client side and any tests that assert on the old key still need a look and will change alongside this.

In the unit class detail grid, every `Field` call gets `inherit: true`, including the component headers, the indented stat rows and the Status line. The readout class has separately begun marking numeric fields `mono: true`. `inherit` probably lets these fields pick up that section or grid styling instead of setting their own. I need to check the `PropertyGridBuilder.Field` overload to confirm the named argument fits after the positional trailing `true` on the subsection rows.

Tests should pin down the following. The `id` keys appear on all three row kinds with the right entity id. Personnel totals come out in 64-bit, and the expected "N0" string depends on culture, so the test culture needs fixing. Supply for 2.5 per unit with a count of 4 prints 10.0, and a zero count adds nothing. Warnings are deduplicated across classes, keep first-seen order, and show "None" when a template complies. A dangling class id still raises the formation count but leaves personnel, supply and warnings unchanged.